Several app test classes each carry their own copy of the same launch-and-sign-in routine: launch, open the menu, tap "Log in", sign in manually as Anna, and close the licence popup that each page shows. The copies have already drifted. One accepts an action on the welcome page, one accepts email and password, and they match the popup text in different ways. This class also has its own helper for closing the popup. I want every test to sign in the same way, so a change to the login flow is fixed in one place. The offer coupon test should say what it covers.

In this class, a private static SignIn launches through AppHarness.Launch, closes the popup, signs in anna@example.com with "Bowling123" via ResourceStrings.WelcomePage_SignInManually, and returns the Phone. A Licence extension in MenuPhone waits for string.Format(ResourceStrings.LicenseIsMissing, "") and presses Back. The push tests have a near-identical SignedIn that also takes an onWelcome hook, plus a static Licence that matches LicenseIsMissing.Substring(3). The bookings tests inline the same steps with a lambda and take email and password. Three copies of one flow, each slightly different, is the need.

I'm putting a single SignIn into AppHarness with optional email, password and onWelcome, plus a public Licence extension on Phone. That covers the union of what the three callers need. Leaving it as a private helper here would not let the other classes share it. Here I drop the private SignIn, point the three tests at AppHarness.SignIn(), and remove MenuPhone.Licence. Keeping it next to the harness one would clash as two Licence extensions on Phone, so the calls here must resolve to the shared one. The shared Licence matches on the Substring(3) form rather than string.Format with an empty argument. I should make sure that text still appears on every page these tests visit, since this class's See calls now depend on it. The remaining MenuPhone helpers stay as they are.

The push tests also had an OfferQrDecodesToItsCouponCode test that decoded the offer's QR PNG. That duplicates OfferOpensItsCouponWithAQrCodeOfTheCode here, so I document this test as the one that checks the coupon page and that its QR code decodes to the code on screen. The decoding is probably a shared phone helper, since bookings now calls phone.Qr. The tests themselves are the check: every signed-in test in the three classes should still reach its pages, and the Create new account detour through onWelcome should still work.